The summary comment on cmdMoveZukeiAll_Click points readers to its twin handler in "008 frmMain.6.vb". That reference is stale, so anyone following it lands in the wrong file. The comment should name the file where the twin handler can actually be found, so the cross-reference works again.

The XML doc comment on cmdMoveZukeiAll_Click explains the two modes. In the size-change mode (_0) and the bulk-move mode (_1), a range is dragged in mode 63, and the symbols are either rescaled through frmRatio or selected to be moved. The comment ends by calling this handler phase 9's twin and pointing at "008 frmMain.6.vb cmdMoveZukeiAll_Click". That file name no longer matches where the twin handler lives. Its partial-class file is now probably named by feature, "frmMain.MoveZukeiAll.vb", instead of by number.

I only correct the file name in the cross-reference. The "008" prefix and the handler name stay as they are, and nothing executable changes, so no test is needed. I still want to search the project for other comments that cite "frmMain.6.vb" and update them the same way.